Bitmap fonts draw garbage for characters they don't contain. A missing glyph is reported as 255, which passes the current "draw if glyph is non-negative" check, so glyph 255 gets drawn instead of the fallback fill. Missing characters should use the fill path.

In the draw loop, `_getCharacterData(_fontCharGlyphs, c)` returns 255 for a character with no glyph. Both the accents-on-top branch and the accents-underneath branch then test `fontCharGlyph >= 0` before calling `_fontOutfit._draw`. Since 255 is never negative, that test always passes. Missing characters get drawn as glyph 255, and the fill branches after it are dead code. The comment above the lookup even says so, so the check and the sentinel never agreed. The fix is to compare against `_FONTS_NO_VALUE`, which is probably the 255 sentinel the lookup returns. I'd use it instead of a literal 255 so the check follows the same definition, and I still need to confirm its value matches. I'll change both occurrences so the `_drawAccentsOnCharacters` setting doesn't affect whether missing glyphs are filled. I'll also rewrite the comment, because it would be wrong after this change.

The else/fill code itself stays as it is. One edge case: if any font really has a glyph at index 255, it will now be treated as missing. That is worth checking in the font data. A test should render a character absent from a bitmap font with `_drawAccentsOnCharacters` set both true and false. It should check that the fill path runs and `_draw` is not called with 255. A normal glyph should still draw as before.